The account connection states have inconsistent names. One value is Disconnect (a verb) and "session started" maps to Online, which is the same word used for a contact's presence. Other code, such as the contact presence tracking and the contact editor, needs to check whether an account is Disconnected or Connected. The account states should read as Disconnected, Connecting and Connected so that account status and contact presence can't be mixed up.

Right now ClientContext starts in ClientState.Disconnect. It maps XmppConnectionState.Disconnected to Disconnect and SessionStarted to Online, and every other connection state counts as Connecting. OnError forces Disconnect no matter what the connection reports. Contacts track their own ContactState, which also has an Offline/Online sense, so "Online" on an account is ambiguous. Disconnect also doesn't match the past-tense Disconnected coming from the connection. I'm renaming the enum members to Disconnected and Connected rather than keeping aliases. Two names for the same value would make comparisons like State == ClientState.Connected easy to get wrong. The mapping logic itself stays as it is.

The ClientState enum definition has to change along with this, and every existing use of Disconnect or Online on ClientState needs a look. The new InterlocutorContext and ContactEditorViewModel already compare against Disconnected and Connected. While I'm here I'm switching the setter to PropertyChanged.Notify, which is how the other contexts raise notifications. A test should confirm the initial state is Disconnected, that SessionStarted gives Connected, that other states give Connecting, and that OnError gives Disconnected.